The order entry screen has several related faults. Each time the product grid is rebuilt, the old data source stays alive until the window closes. Adding the first movement to a new order does not take that movement's order type, so the order can start with the wrong type. A row that fails validation shows the error in the status bar but is not marked invalid in the grid. Removing items while the grid shows the plain, non-infinite list does not update what is on screen. All four should behave correctly.

The grid can be fed in two ways. One is the field `source`, an InfiniteAsyncSource built in setUpInfiniteAsyncSource and disposed on Unloaded. The other is a plain list filled by fillListaItemsSemInfinitySource. A rebuild path also creates a local InfiniteAsyncSource that shadows the field, assigns it to gcProduto.ItemsSource, and subscribes a new Unloaded handler to dispose it. Every rebuild therefore keeps the replaced source alive and adds another handler, and nothing is released until the window unloads. I will drop that per-rebuild subscription. Instead I capture the current ItemsSource before swapping and dispose it once the new one is assigned. I must skip the field `source`, because refreshProdutoRows still refreshes it, as the existing comment says. The `as` cast returns null when the grid was showing the plain list, so that case is skipped too. Because the last rebuilt source is no longer tied to Unloaded, the handler in setUpInfiniteAsyncSource also has to dispose whatever infinite source is current, if it is not the field one.

When a movement is added, addMovimento_Pedido receives cbTipo.getIntValue(). For the first movement, the combo may still hold a default that does not match the movement. If movimentoPedido is still empty, I set cbTipo from selMovimento.getTipoPedido() before the call. Later movements leave the combo alone, so they are probably checked against the established type inside the BLL call. That check is worth confirming.

In the cell validation handler, the catch writes the message to bStatus and calls CancelRowChanges, but never sets e.IsValid to false. The grid may then treat the value as accepted. I set it before cancelling, so the row rollback keeps working and the grid also knows the validation failed.

On item removal, the code calls refreshProdutoRows unconditionally after RemoveAll. That only helps when an InfiniteAsyncSource is bound. In list mode I refill with fillListaItemsSemInfinitySource, using txtSearchNome.DisplayText so the current filter is kept.

Tests should check that:
- repeated rebuilds dispose the prior source but never the field source;
- unloading disposes both the field source and the current source;
- the first movement sets the order type and later ones do not overwrite it;
- a validation exception leaves e.IsValid false;
- removing items in list mode updates the grid with the search filter still applied.